The pageable list methods across the API client classes each store the awaited result in a throwaway local (`response`, `resp`, `result`) and then return it. This is noise in generated-style code and is inconsistent between files. Each of these methods should return the awaited call directly, with behaviour unchanged.

In this class, `ListBadges` and `List` each await `Client.Get<PageableResponse<...>>` into a local named `response` and return it on the next line. The local adds nothing. The other client classes do the same thing under different names, `resp` and `result`. I want one consistent shape: return the awaited `Client.Get` call directly. Behaviour stays the same, including the path string, the auth flag and the select, filter, orderBy, skip and top arguments.

I considered dropping `async`/`await` and returning the task itself. That would change how exceptions surface and alter the stack traces, so I'm keeping `async` and only removing the variable. Methods that unwrap `result.Result` from a `BaseResponse` really use their local and should keep it. While going through the sibling classes, I'm also removing the redundant `(object)body` casts on some `Post` calls. That needs a check that no `Post` overload would then bind differently. Existing client tests should pass unchanged; no new test is required.